The code that checks the open month and seeds the number pools works, but parts of it are hard to read and maintain. A variable is misspelled ("currect"), and the local holding the two-digit year has a name that says nothing about what it holds. A region's closing label does not match the block it closes. There is also some needless clutter: a throwaway date variable, a second SQL string variable, and a zero written as a parsed string. Tidy these up so the code reads clearly. Nothing the service does, and no number it produces, may change.

Nothing here is broken at runtime. Every change I plan is a rename or a simplification, so the main risk is changing behavior by accident. For each edit I need to confirm the new form computes exactly what the old one did.

First, the timer branch. When `seconds` reaches the `txtTgKiemTra` value, it copies `currdate` into a local `dt` and then assigns `dt` to `cboNgay.Value`. The local is used nowhere else in that block, so assigning `currdate` directly is equivalent.

Next, the names. In the month check, `thangkt_currect_database` is a typo. I rename it to `thangkt_current_database` in both places: the declaration and the quoting expression that builds the `kt.thang` filter. The query text itself stays the same.

The two-digit year is called `strNAM3`, which reads like "three digits". For a value like "06/2024", `Substring(5, 2)` gives "24". I rename it to something that says it is the short year. It is used in two places, and both must change together. One is the `longSoKyTuCapSo > 0` branch, where it replaces the four-digit `strNAM`. The other is the `:makb` LIKE parameter, where it is joined with `strMonth` to give a pattern like "2406%". Missing either place would break the build, which at least makes the mistake easy to spot.

The `#endregion socTT` label sits after the block that seeds the pool matched by the `makb` prefix, so the label is misleading. I change it to `sokb` so it names what the region holds. I should still check the matching `#region` line so the two read consistently. Region labels have no effect on compiled code.

In the sobangoai insert loop, a fresh `strSql2` is declared on every pass, even though the method already has `strSql` and reuses it for each region. I reuse `strSql` there. This is only correct if nothing after that loop, inside the same region, still expects `strSql` to hold the earlier SELECT text. I need to look at the rest of that region before relying on it. The next region starts with `strSql = ""`, so at least the overwrite cannot leak past that reset.

The three fallback branches set `intNumberSeri = Convert.ToInt64("000000")`. That always evaluates to 0, so a plain `0` literal means the same thing and avoids a pointless string parse. `intNumberSeri` is probably a long, so the literal widens without any change. The companion `intNumber = Convert.ToInt64(strNAM + "000000")` must stay as it is, because it really does depend on `strNAM`.

Edge cases are few because the logic is untouched. The month string still needs at least seven characters for both `Substring` calls, exactly as before. A null month from the database is still turned into an empty string before quoting.

For tests, I want to pin down the outputs that a careless rename could shift:
- With `longSoKyTuCapSo > 0`, seeding for "06/2024" starts at 24000000; otherwise it starts at 2024000000.
- The `makb` lookup uses the pattern "2406%".
- The fallback branches start their serial at 0.
- The sobangoai loop still inserts one row per step, from `max + 1` through `max + txtDataIns + 1`.

If those hold both before and after the cleanup, the refactor is behavior-neutral.